The match screen breaks in several small ways. If the place saved for either person has since been deleted, opening the screen says SQL Server CE must be installed and then closes. Settings are not always saved, registry keys are left open, and chart images pile up with every rebuild. Sunset shows on a 12-hour clock with no AM or PM, so it reads like a morning time. On high-DPI devices, columns and charts may be sized for the wrong DPI. The screen should open normally with a stale saved place, save what the user sees, and show sunset unambiguously.

The Load handler reads the saved woman's and man's places from the registry and looks each one up in the place table. It calls dataReader.Read() without checking the result. When the saved district no longer exists, the following GetString calls throw. The single catch then shows "Install SQL ServerCE 3.5 …" and calls Close and Dispose. That message is wrong, and a user who deleted a place can no longer open the screen. Worse, the catch does not return, so the rest of Load keeps running on a disposed form. I'll wrap each of the two reads in if (dataReader.Read()). A missing row then leaves the combo boxes and the LatLonTz labels as the district handlers set them. That text still has the '|'-separated layout that menuItemApply_Click splits, so Apply keeps working. The catch stays for a genuinely absent SQL CE, but it should close selectedkey and return after disposing.

Registry keys are never closed here. I'll close selectedkey in the failure path and at the end of Load, and close mYregKey after Apply writes to it. The main form's language, font, image and style handlers have the same problem, and so does the single-person horoscope form, so they get the same fix. Apply also writes comboBoxStateF.SelectedItem and the other SelectedItem values. Load sets those combos through Text, so SelectedItem can probably be null when no list item was chosen. SetValue with null probably throws. Saving .Text stores what is on screen and matches how Load restores it.

The district selection handlers dispose the command and connection only at the end of the try, so any failure leaks them, and the reader is never closed. I'll move the cleanup into a finally that closes the reader and disposes both objects. The catch message stays the same. I still need to check where dataReader is assigned relative to the try. If ExecuteReader or an earlier call can throw, the reader could be null in the finally.

ScaleW is chosen by comparing AutoScaleDimensions.Width to 192. AutoScaleDimensions is the value the designer wrote, not the device's, so it says nothing about the screen the form is running on. CurrentAutoScaleDimensions gives the running resolution, which is what the comment about 96 versus 192 dpi intends. The horoscope form makes the same comparison and needs the same switch.

The sunset row uses "hh:mm:ss". For an evening time that drops the PM and prints something like a morning hour. I'll use "HH:mm:ss" for SunSet in both forms. Sunrise keeps "hh", since morning hours read the same either way. The chart rebuild creates a new ImageList each time and never releases the one already attached as LargeImageList. Disposing the old one first stops the images from piling up on a long-running device. The main form should also dispose the match and horoscope dialogs after ShowDialog returns.

The key test writes a nonexistent DistrictF, such as "DELETED PLACE", to the options key, then opens the match form. Any message box gets answered automatically while its text is recorded. The test then asserts that the form is not disposed and that no message mentioning SQL ServerCE appeared. It also asserts that the rest of Load still ran by checking a value Load sets late, here the date picker's MaxDate. Finally, calling menuItemApply_Click should make listViewFace visible, which shows the default label text still parses.